TimedDictionary's Keys and Values return live views of the underlying dictionary, read outside its lock. Code that loops over them and adds or removes entries during the loop breaks. Callers need collections that stay as they were when read.

Right now the Keys getter calls ExpireItems and then returns innerDictionary.Keys directly, and Values does the same with innerDictionary.Values. The comment even says the live key collection is returned and read outside the lock. So every later Add, TryAdd or Remove shows through the returned collection. Looping over Keys while calling TryAdd, or over Values while calling Remove, probably fails the way any enumeration of a changed Dictionary does. Other threads writing under accessorLock can also change the collection during iteration.

I'll take accessorLock in both getters, run ExpireItems inside it, and return the Keys or Values of a new Dictionary copied from innerDictionary. That gives a snapshot that nothing else holds. Returning the live view and asking callers to lock would push the problem onto them. I still need to check whether ExpireItems itself takes accessorLock. If it does, the lock has to be re-entrant, which Monitor is. The test adds 1 and 2, loops over Keys calling TryAdd on key+10, then loops over Values removing 1. It expects the sorted keys 2, 11, 12.